The soul item shop's legend goods, the Dominus Octo and Six Devil Star offers, cannot be bought in the hosted lobby. Clicking their buy does not lead to a working select window, so the soul item on offer can't be picked and bought, and nothing tests that flow. Legend goods should open their select window, show each offered item's price, and buy the chosen soul item through the usual confirm box. The bought item should then land in the soul item inventory and the buy effect should show, the same way ordinary goods already behave.

The existing shop test covers only the ordinary path. Goods 402 is bought with gold, its buy effect names the item, and buy-again sends a second soulItemShopBuy request with goods_index 402. The host wires the goods list and the buy effect on the soul item shop but sets up no select windows for the legend goods. Their select buttons have no prefab setup either, so the shop has nowhere to send a legend goods' click. I also find that SoulItemDisplayType counts up from 0. The select window's SetData compares it with the goods' _displayType, and the shop opens that window only for GDT_DMINUSOCTO (1) and GDT_SIXDEVILSTAR (2), so the enum has to start at 1 to match.

I'll give the shop both windows, _objectDominusOctoSoulItemSelectWindow and _objectSixDevilStarSoulItemSelectWindow. Each gets a ModalWindow so it closes the normal way, a link back to the shop, and three button positions. I'd rather let the window build its buttons from the LegendStarSoulItemSelectButton prefab than place buttons by hand, because the prefab is the window's own mechanism. So that prefab gets its component filled: sprites for the character and currency icons, a label for the price, and a ChildLabelSort on the buy button.

The test picks up after the second 402 buy. It waits for the effect's ok button, closes the effect, and clicks buy on goods 403 (Dominus Octo's). It then checks that a select button shows a price of 2000, presses its buy, and confirms the box. After that it pins down three things: a third request carries goods_index 405, the select window is gone, and inventory index 4 exists while the buy effect is showing again.